Settings the config cache has read from their files stay in memory for the whole process lifetime. When a settings file changes on disk, the old values keep being served. I need a way to drop chosen cached settings, picked by name, so the next use reads them fresh from file.

Today the config cache loads each item once into a ConcurrentDictionary keyed by ConfigCacheKey and serves it from there. Nothing ever removes an entry, so there is no way to invalidate a stale setting. I'll add a ClearIf method to the cache interface that takes a predicate over a key-name/item pair. The implementation enumerates `_items`, wraps each entry with the enum's ToString as the name, and calls TryRemove on the entries that match. Enumerating a ConcurrentDictionary while removing from it does not throw.

I expose a string key and a small item wrapper rather than the enum. That probably lets callers that clear other caches by name use the same shape. The wrapper's IsExpired is always false, because file-backed settings don't expire on their own.

The name the predicate sees is the enum name, not the file name. This matters for the NorvoLioSettings key I'm mapping to "appsettings".

Every implementer of the interface needs the new method, and callers still need a look. Tests should check:
- only matching keys are dropped;
- the names passed are the enum names;
- untouched entries keep their instances;
- a cleared key is reloaded from its file on the next get.